Many enum members that the Windows frame code uses have opaque or misleading names. Task entries are numbered (TrainTime1, TrainPlay4, NewCont1 to NewCont5, OutputTake1 to OutputTake4), and others such as nLearnMode.Extern, the publisher values and some colour and menu keys do not say what they stand for. Readers have to work out the meaning from the call arguments or resource strings. The core enums are getting descriptive names, and the frame setup that builds the task panels, menu captions and colours must follow them. The result must still compile, and the panel order, labels, publisher texts and colours must not change.

Today this method fills the training task panel group by group. Each task entry is keyed by a numbered cTaskFrame.nType member, and the numbers only encode the entry's position in its group. The real meaning comes from the gM.nTT value and the menu item passed next to it. The Vocatraz entries pass gM.nLearnMode.Extern. The new-content panel uses cTaskNewCont.nType.NewCont1 to NewCont5. The order-menu captions switch on nPublisher.Voc, Calrozo and CalrozoLearndir. The status label takes cColors.nType.FrameInfoBack, and the order labels take InfoTextForeUrgentLight. None of these names tells a reader what the item is.

The core enums are being renamed to descriptive members, so every reference here breaks. I map each old name to its new one by what the entry actually does. The train group gets Train, Connect, Dictation, MChoice and Speak. The play group gets Memo, Search and Cross, and the game entries become Traz, Traz_Train and so on, passing nLearnMode.Traz. The take-away group gets SmartAudio, SmartMobile, PrintCard and PrintList. The new-content group gets Download, PremiumDownload, Dict, TextFile and Edit. The panel types become cTasks.nType.Frame and NewCont, the first group type becomes nTypeFrame.Learn, and gM.nTT.Match becomes nTT.Memo, which fits mmuUnitStartMemo. The options menu key becomes nMenu.SettingsOptions. The colours become FrameStatus and WarningText.

I could have kept the old members as obsolete aliases with the same values so callers migrate gradually. That would leave two names for one thing, and the numbered names would live on. A clean rename makes the compiler find every use, so I take that route. It means touching the other frame and export windows in the same change. The VF window's new-content panel, the output window's selection types, print and text-file task enums, and the frame menu-step and form enums all need updating.

The risky part is the mapping, not the syntax. Group and task order sets the panel layout, so I keep the call order exactly as it is and only swap identifiers. The publisher switch needs care. Voc becomes LKG, and Calrozo and CalrozoLearndir become BrVR and VR. I still need to check in the core enum that this mapping is one-to-one, so each publisher keeps its caption pair. I also need to check whether any of these enums are stored by name in settings or files. If they are, renaming would silently change what is read back. I should also look at whether the numeric values stay put wherever they are stored as integers.

Comments in this method mention the learn-mode value for the game entries, so I update that wording to the new name too. The take-along tasks still pass null as their menu item. The Premium-Download entry also keeps null, so neither gets a main-menu entry. The V4To6 skin guard around the new-content panel stays as it is.

Tests should pin down behaviour, not names. After a rebuild, the task panel should list the groups and entries in the same order with the same labels. The Vocatraz entries should still run in the Traz learn mode with the same training types. Each publisher should still get its own order-menu captions. The status and order labels should keep their colours under both the V7 and the older skins. A compile of the whole solution confirms that no old member name is left.